EniFileWriter's attribute helpers have one-letter names, a and A, that say nothing about what they write. At call sites, such as where a control register or size bounds are serialized, it is hard to tell decimal from hex output. I want names that make the format obvious everywhere they are used, without changing any output.

Today this writer emits LogicalStartAddress, Length and Size through EniFileWriter.WriteAttribute but emits ControlRegister through EniFileWriter.a. Elsewhere a comment already has to explain that WriteAttribute writes hex while a does not, so their output may differ. The name a hides that it is the decimal writer. I am renaming it to WriteDecimalAttribute so the difference shows at each call site. The capital-A overloads used for nullable limits and timing values are probably an overload family of WriteAttribute, so they are folded into that name rather than given another new one. Before relying on that, I still need to confirm that each folded overload resolves to the same body, especially for nullable arguments.

This is a pure rename. Arguments, ordering and the conditional write of IsEnabled stay as they are. Every caller of a and A across the project has to move. The comments that refer to a need updating too. A test should serialize an object with a known ControlRegister, and with min and max sizes, and confirm the XML is byte-identical to what it was before.